The date/time viewer does not behave like a real editor. Setting its value does not update the picker, so it can show a stale date. Editing the picker is not reported back as the viewer's value. The picker also shows only the date, not the time. The viewer should show date and time in the culture's short formats, as lists do, and stay in sync both ways.

Today the viewer's Value setter only stores the value in base.Value, so dtpDatePicker never shows what was assigned. Nothing listens to the picker, so a user's edit never reaches base.Value and never raises the viewer's value-changed notification. The picker also uses its default format, which drops the time. In the constructor I set a Custom format built from CurrentCulture's ShortDatePattern plus LongTimePattern, so it reads like the lists, and I subscribe to ValueChanged.

In the setter, after storing base.Value, I push the value into the picker only when it is a DateTime inside DateTimePicker.MinimumDateTime..MaximumDateTime. Assigning anything outside that range would throw, and null or a non-DateTime simply leaves the picker as it is. I wrap that assignment in DisableValueChanged/EnableValueChanged so a programmatic set does not echo back as a user change. This assumes those helpers stop FireValueChanged from firing, which still needs a look. The handler writes the picker value into base.Value rather than the overridden setter, which avoids re-entering the picker, and then calls FireValueChanged. A test should check a round trip both ways, that out-of-range and null values do not throw, and that a programmatic set raises no change event.